The helper class that computes pipe run lengths walks the piping tree in two places: the longest run from the outdoor unit to the first branch, and the indoor-side run spread from the first Y-piece. Each walk repeats the same "take the longest parallel pipe, recurse into children" logic, so a fix to one can silently miss the other. I want both calculations to use one shared walk so they stay consistent, with unchanged results. The maximum pipe length of an outlet node should also be expressed more directly, still returning 0 when it has no pipe lengths.

GetMaxLengthODU2Branch currently recurses on its own. It returns the running length when the node is null or a MyNodeYP. For a MyNodeParental, it takes each child from GetChildNodes(null), picks the longest of the child's inlinks from the node, and keeps the maximum. The private CollectRunLengths does almost the same walk for the Y-piece spread, but it stops hard-coded on INodeInLike and gathers every run length into a list. The only real difference is the stop condition. So I will give CollectRunLengths a Predicate<MyNode> isEnd and have both callers pass their own rule. The spread passes "is INodeInLike". The ODU walk passes "is MyNodeYP or not a MyNodeParental", which covers null as well, because null fails both type tests. I prefer this to keeping two recursions, since the longest-inlink rule then lives in one place.

For the ODU walk I seed the list with the starting length and take its Max. The old code compared the running length at every level. The new code records it only at the start and at each end node. These agree as long as link lengths are not negative, which I assume holds for pipes. A parental node with no children used to return the length it reached. I need to check that CollectRunLengths adds nothing for such a node; if so, the seeded value keeps a childless root correct. A childless node deeper in the tree would then drop out, which could only matter if a link length were negative.

GetMaxPipeLengthOfNodeOut becomes DefaultIfEmpty(0).Max(). An empty array still gives 0, but a null nodeOut or null PipeLengthes would now throw instead of returning 0. I need to look at the callers before relying on that. Tests should pin the ODU maximum for null, YP, leaf and branching trees with parallel links, plus the unchanged spread value.